When the program starts, the main window does not begin from a clean new project. Shared project data left in memory, for instance from a project opened earlier in the same process, can still show up in the data windows, and the surface window may not build a new slope. Starting the program should leave the same empty new-project state that File > Chiudi leaves.

The project data lives in shared module state, not in frmMDI itself. frmMDI has no Load handler, so showing a fresh main window changes neither that data nor the `Nuova` flag. If a project was opened before, frmDatiPrincipali probably still shows its values. frmQualsiasi probably skips generating a new slope because `Nuova` is not set. Chiudi already knows how to reach the right state, so the start should do the same thing: set `Nuova = True` and call `CancellaDati()` in a `frmMDI_Load` handler. I prefer this to running the Chiudi menu handler, which may also close windows or ask questions that make no sense before anything is open. One edge case: Load runs for every new instance of the form, so any re-creation of the main window also clears the data. That fits, because a new main window means a new program start.

The test needs to reproduce that startup. It opens esempio.pef, closes the windows, clears the default `frmMDI` instance and shows it again. It then checks that Dati principali shows zone "1", category "A", method "1 - Fellenius" and Qualsiasi selected. Finally it generates the surface in a 1000 by 1000 box and expects `za(10)` to be 200, a fifth of the box.